Translation currently leaves out Word comments: even when the selection contains comments, they are never counted or translated, so only footnotes and endnotes get handled. Translation is also missing several features. It should be able to write its result to a separate translated copy in the same folder, with the user confirming first, so the original document is not changed. Text inside text boxes and inside headers and footers should be translated too, and afterwards the original and the copy should appear side by side. Until this works, translated documents come back only partly translated.

Right now the count of comments in the selection is set to zero. The note next to it says that ATFECStartEnd only ever sets it to zero as well, so the comment branches of FEC_Select (1, 3, 4 and 7) can never run; only 2, 5 and 6 do. Footnotes and endnotes are taken from oWord.Selection, and comments should be read the same way, from oWord.Selection.Comments.Count. FEC_Total still adds the three counts and is still capped at 100. Once comments are counted, the comment branches become reachable, so I need to check that each of them really works and does not just compile. The stale note goes.

I want a copy of the document to translate, with the original kept unchanged. If the document has never been saved, its Path or Name is empty; in that case I show a message asking the user to save first and return False. Otherwise I remember the full name, get the target name from CreateFileNameEx, and ask for confirmation with the full target path. I then SaveAs the open document under that name and reopen the original. That makes the open document the copy (DocNew), while DocOld again points to the file on disk. I could copy the file through the file system and open the copy instead. But SaveAs carries over whatever is in memory, which matches what the user is looking at. One side effect: unsaved edits end up only in the copy, and the reopened original is the last saved version. If the SaveAs reports an error, I show a failure message and return False.

Text boxes and headers/footers need their own loops, because the main body loop never reaches them. For text boxes I go through the shapes I'm given and handle only those of type msoTextBox. Before each shape, when not in batch mode, I call DoEvents and check bSelTransFlag, the same way TransTables checks for cancel once per table. For headers and footers I go through every section and indexes 1 to 6: 1 to 3 map to Headers and 4 to 6 to Footers(hfi - 3), which covers the primary, first-page and even-page entries. I skip any whose Exists is false and check for cancel before each one.

Both loops share one paragraph routine instead of repeating it. It calls ATOneParagraphProc for each paragraph of the range, passing the paragraph's inline-shape count, whether that count is at least one, and IsTBox or IsHorF so the processing knows where the text lives. It reads the paragraph count again after every call, because translating can split or merge paragraphs, and a count read only once would skip paragraphs or run past the end. Word's StoryRanges would be another way to reach this text. The explicit loops, though, let me check for cancel for each item and set the right flag, which a plain walk through the stories would not.

Showing the two documents side by side is short: activate DocNew and call CompareSideBySideWith(DocOld), with errors ignored so a display problem cannot undo a finished translation. I still need to look at where Main calls these routines. Those callers have to pass the keika dialog and the shape collection, and they have to stop cleanly when the copy step returns False.

Tests should check the following. A selection that contains comments now gives a nonzero comment count and reaches the comment branches. An unsaved document is refused with the message. Answering No leaves everything untouched. The copy is created in the original's folder under the generated name, and the original file stays unchanged. Pressing cancel partway through text boxes or headers makes the routine return False. A header paragraph that splits during translation is not skipped. A section with a different first page has both its headers translated.